Hosted-game behaviour has no automated tests. That covers the lobby listening and being listed, port conflicts, and ball physics on walls, pads and magnets. Each new lobby test needs the same setup steps, so they should be shared helpers. Without that, regressions in hosting and the first stage go unnoticed.

The test helper class already has Room<T>, which asserts the current room's type. It also has Frames, NewFolder and OpenMainMenu. Nothing there hosts a game, captures the show output or waits for a lobby stage. Lobby tests would each repeat the steps: make a fresh folder, open the menu, click host, and run past frame 60, where the player is created. That is why Host runs 62 frames with "click host" and returns the room_lobby. Show redirects Console.Out to a StringWriter for one "show" frame and restores the console in a finally, so a failing frame does not leave the console swallowed.

UntilStage loops at most 200 frames rather than forever, then asserts the stage, so a stuck lobby fails the test instead of hanging it. CloseNetwork uses a null-conditional cast to RoomTCP because Dispose runs even when a test ended in room_main. The listener on port 17770 has to be released between tests, or the next Host hits a taken port. Tests should check the lobby texts, the listing through RefreshLobbyServers, and the fallback to the main menu at frame 60 when the port is taken.